The settings dialog has preview panels that show how edges and vertices will look: a line for each edge style and a circle for each vertex style, in the chosen colour and thickness. Each time one of these previews repaints, it creates a new pen and never releases it. Previews repaint often, for example when the user changes a colour or a thickness, or moves the window. So GDI handles build up for as long as the dialog stays open and are only freed whenever the garbage collector gets to them. The previews should release their drawing resources as soon as each repaint ends, with no visible change.

Each preview Paint handler in the settings form follows the same pattern. It assigns a new Pen to the shared field pero, built from a button's BackColor and a NumericUpDown value used as the width. Then it draws with it. The edge handlers draw a horizontal line 15 px in from each end of the panel, 5 px below its vertical middle. The vertex handlers build a Rectangle in the field rec and draw an ellipse. None of them ever disposes the pen. The field is overwritten on every repaint, so each old Pen becomes unreachable while still holding a native GDI+ object until its finalizer runs.

A Pen wraps an unmanaged resource, so this is the cause. The managed heap barely notices these small objects, so collections, and with them finalization, can lag well behind the rate at which repaints create pens. Changing a colour or a numeric value probably invalidates the preview, and each repaint adds another pen. It is a slow leak, but it is real, and it is easy to fix.

The cleanest fix would be a using block with a local Pen, leaving the field out of it. But pero and rec are fields, and other parts of the form may still read them, which I would need to check. Here I keep the structure as it is and call pero.Dispose() right after the draw call in each of the eleven handlers: five edge previews (hranaNahled, hranaKurzorNahled, hranaPomocNahled, hranaAktivNahled, hranaCestaNahled) and six vertex previews (vrcholNahled, vrcholKurzoNahled, vrcholAktivniNahled, vrcholCestaNahled, vrcholDepoNahled, vrcholObvodNahled). That keeps the edit small and the same across all handlers. I also considered caching one pen per preview and rebuilding it only when the colour or width changes. I rejected that because it needs invalidation logic tied to the buttons and numerics, for very little gain.

One consequence needs attention. After these handlers run, pero holds a disposed pen. If any other code in the form reads pero outside a Paint handler and expects it to be usable, that code would now fail. I should search the file for other uses of pero before going ahead. My guess is that every use assigns a fresh pen first, but I need to confirm that. A draw call that throws would skip the Dispose, since there is no try/finally. That is an acceptable edge case for preview drawing, because the leak would then match today's behaviour in that rare case. The Rectangle in rec is a struct and needs no cleanup.

The same kind of oversight shows up where an image is loaded for size checks. When the image is rejected as smaller than 400x400 or larger than 4000x4000, the early returns leave hlpImg undisposed. That is being fixed alongside this by disposing it before showing the error. I should keep the two changes consistent in spirit. Other Paint code elsewhere in the project may create brushes or pens the same way and is worth a later pass.

Testing GDI leaks through unit tests is awkward. A practical check is to open the dialog, change the colours and thickness values repeatedly, and watch the process's GDI object count in a task manager column. It should stay flat instead of climbing. Visually, every preview must render exactly as before, with the same lines and circles, colours and widths.